The menu tests keep their own private helper for building an inactive child object under a parent, while the level-scene test fixture already has its own way of building scene objects. Having two copies of the same setup logic means they can quietly drift apart. I want the menu tests to build their child objects through the shared level-scene fixture, so all tests create scene objects one consistent way. The existing assertions should keep passing unchanged.

Right now `MenuTests.Child` creates a `GameObject` with the given name, parents it to `parent.transform`, deactivates it and returns it. Two tests use it. The `LevelStars` test builds "1Coin", "2Coin", "3Coin" and "Medal" plus the "BonusOpen" object under a level object. The trail test builds "CFXM3_IceBall_A" and "CFXM4 Smoke" under `level.player`. Both rely on the children starting inactive. The stars test expects only some children to be switched on after `Engine.Frame()`. The trail test turns `smoke` on by hand before the frame. So whatever replaces `Child` has to be able to produce an inactive object.

I'm routing these through `LevelScene.Make(name, parentTransform, active)` and passing `false` explicitly. I'm not keeping a thin local wrapper, because that would just preserve the duplication. The shared helper takes a `Transform` rather than a `GameObject`, so call sites pass `level.transform` and `level.player.transform`. That `Make` accepts a parent and an active flag, and is reachable from this test class, still needs checking in the fixture file; it probably has to be widened or made static there. The existing assertions stay as they are and pin the behaviour: the child `activeSelf` pattern of false, true, false, true; `stars.unlockedBonus.activeSelf` being true; and the trail test's animator being disabled. If those still hold, the shared helper creates inactive, correctly parented children exactly as the old helper did.